In the missile pool, the field that holds the missile being handed out is named `tempbullet`. The pool only deals with `missilemove` objects and there are no bullets involved, so the name misleads anyone reading or changing the pool. It looks copied from a bullet pool and invites confusion between the two. I want the field named for what it actually holds, in both methods that use it. Behaviour must stay exactly as it is. This is part of a wider naming cleanup, where misspelled and generic names elsewhere are being made clear too.

The pool keeps `enablelist` and `disablelist` of `missilemove`. Both fetch methods share one scratch field, `tempbullet`. The second method's comment says it uses "Same logic as GetMissile". Each method first pops the oldest idle missile off `disablelist`. If none is idle and quality is below `UltraQuality`, it takes the oldest active missile from the front of `enablelist` and moves it to the back. At ultra it instantiates a new one from `originalmissile` and parents it to the pool. Every branch writes to `tempbullet` and returns it. The only problem is the name. It says "bullet" in a class that never touches a bullet, which probably comes from a pattern shared with a bullet pool.

I'll rename the field to `tempmissile` everywhere it appears, in both methods. The field is private by default, since it has no access modifier, so nothing outside this class can refer to it. That keeps the rename inside the file. Being private and non-serialized, it also isn't saved in prefabs or scenes, so the rename breaks no serialized data. Making it a local variable in each method would be cleaner, but that is a structural change. I'm keeping this to the name only, so it is obviously free of side effects. Merging the two duplicate methods is tempting for the same reason, and I'm leaving that out too.

The odd behaviours stay as they are, because this is not the place to change logic. Below ultra, the reused missile is still flying when it is handed out again. Below ultra, if both lists are empty, `enablelist[0]` throws. At ultra the pool grows without limit. The comments describing these still apply after the rename.

The same cleanup touches other files: `dragDeta` becomes `dragDelta` in ShowtimePoint, and a local named `component` in SceneController gets a clearer name. No test should see any difference. A pool test is still worth having to confirm the behaviour holds. It should check that an idle missile is reused oldest-first and moved to the enabled list. Below ultra it should check that the front active missile is rotated to the back. At ultra it should check that a new instance is created and parented to the pool. A clean build confirms no stale `tempbullet` references remain.